ShiftScheduleForm has no methods for its load and close events or for the clicks on BarButtonItem1 and BarButtonItem2, so the wiring for them probably has nothing to bind to. The form should build and open, with these events in place even if they do nothing yet.

Right now ShiftScheduleForm holds little more than the DsToMerge property. Nothing in the class handles the form closing, the form loading, or clicks on BarButtonItem1 and BarButtonItem2. The form's wiring probably expects those methods by name, and I still need to check where ShiftScheduleForm does its AddHandler setup. ProductionOrdersForm wires BarButtonItem25.ItemClick through AddressOf in code. Without the target methods, the references can't resolve. Several sibling forms have the same gap, and I'm filling them the same way so they stay consistent.

I could drop the wiring instead, but empty methods keep the events attached and leave a clear place to add behaviour later. Each method has to have a signature its delegate accepts. FormClosed takes FormClosedEventArgs, Load takes EventArgs, and the bar buttons take DevExpress.XtraBars.ItemClickEventArgs. The methods can be Private because any AddressOf that points to them sits inside the class. There is no Handles clause, so nothing binds these methods unless wiring exists elsewhere. A test should confirm the project compiles, the form opens and closes, and both buttons can be clicked without throwing.